Several methods in GameData are hard to read because of noise: casts that the compiler already applies on its own, locals assigned a placeholder and then overwritten before use, and generic names like num. This affects the offline time bonus, the CalculatorCoin price growth, tap damage, saved special-skill state and the clear-time leaderboard bookkeeping. I want these methods tidied so they read plainly, while every computed value stays exactly the same. That matters because coin rewards, prices and the submitted clear-time score would all change visibly for players if any arithmetic shifted.

Right now the bonus code compares GameData.DistanceDate against a (double)-cast entry of lstTimeBonus, and multiplies CoinDrop by (long)countBonus in three branches: the level 59 special case using entry 58, the every-fifth-level case divided by 10L, and the normal case. CalculatorCoin copies cost into num and repeatedly computes Math.Round((double)((float)num * roundUp)). The tap damage method casts LevelCheerleader + 1 to float and casts each item level to float inside a loop that accumulates into num. GetDataSpInfo declares two strings as string.Empty and overwrites both before either is read, and both clear-time paths put the ceiling of the elapsed milliseconds into a throwaway num before adding it to TotalClearTime.

None of this is a bug; it is clutter that hides what the arithmetic means. The risk in cleaning it up is that removing a cast can change which conversion or overload the compiler picks, so each removal has to be one the language would insert implicitly anyway. For the comparison, the double widening happens implicitly when the other side is double. For the coin multiplication, an int countBonus gets promoted to long when CoinDrop is long, which it probably is given that CoinBonus is assigned a long division by 10L; I still need to confirm CoinDrop's declared type, because if it were int, dropping the cast would move the multiplication into 32-bit arithmetic and could overflow on late levels.

In CalculatorCoin, multiplying a long by a float already converts the long to float, so the product is float exactly as before; Math.Round has no float overload, so the float widens to double and the double overload runs, the same path the explicit cast chose. Reassigning the cost parameter instead of copying it is fine since it is a value type and callers see nothing. I considered keeping a local with a better name, but the parameter is already the running price, so reusing it is clearer than introducing another name. The precision loss from going through float stays; I am not touching that behaviour here.

For tap damage, int to float is implicit in both the base assignment and the per-item product, provided lstLevelItem holds integers, and renaming num to itemDamage states what the loop sums. The later DPTDefault and boost handling reads DPT afterwards and is unaffected. In GetDataSpInfo the empty-string initializers are dead, so declaring at first assignment is equivalent; float.Parse still throws on an empty stored value exactly as before. Inlining the Math.Ceiling expression into the TotalClearTime addition keeps the explicit (long) cast, which is required, and keeps the order before SetTotalClearTime and the leaderboard submission.

The same kind of tidying applies elsewhere: HandlerStringName in GamePlay can return the parsed sprite-name segment directly and drop an unused second temp, ScreenController's ratio can use one float cast instead of multiplying both sides by 1f, and HpBarControler can initialise from with Hp.fillAmount directly. Those are local and carry no arithmetic change.

A test should pin the numbers rather than the code shape: CalculatorCoin for a few levels and roundUp values, including level 0 returning cost unchanged; CoinBonus for level 59, a level where (CurrentLevel + 1) % 5 == 0, and an ordinary level at each countBonus; DPT for a known cheerleader level and item set, such as level 2 with one item at level 3 and rate 0.1 giving 3.9; and a clear-time check that a sub-millisecond pause still adds one millisecond.